When a player points a train station's manual destination at a building that no road or rail reaches, nothing tells them. The goods just sit there, with no "No route to the destination" notification and no alert on the station. Farms already report this case, so stations and other warehouses should behave the same way: post the No route notification, mark the slot as errored, keep the goods where they are, and show the building's alert icon. The player needs this to find and fix a broken logistics chain.

Right now the transport setup adds BuildingRequirementTransportError only to buildings that already have a BuildingRequirementController. Harvesters like the grain farm have one, so their No route error becomes a requirement and reaches the notification system. The warehouse setup gives the warehouse a WarehouseManualDestinationManager with the noroute-error pathing error. That error is probably raised, but the warehouse content likely has no requirement controller, so nothing ever shows it. My plan is to pull the requirement wiring into a shared Transport.ShowErrors and call it from the warehouse setup too. It adds the transport-error requirement without checking for a controller first, presumably relying on the requirement to bring its controller along. Where the content has no alert icon, it fills one in from the AlertIcon data. The error stays non-deactivating, so the building keeps working.

The existing test covers only the farm, so I'll extend it. The new row is grainfarm, trainstation, breadfactory, and I'm assuming the train station goes through the warehouse setup. I put 4 grain into the station so it has something to send, and point both senders' first slots at the factory. One notification variable no longer works with two senders. I'll keep a dictionary keyed by notification target and skip notifications that have no target. I'll also raise the run limit from 1000 to 3000 so both senders have time to report.

The test should pin down four things. Each sender gets "No route to the destination". Both slots have hasError set. Each sender still holds at least 4 grain. The factory receives none. Any sender left out of the dictionary counts as a failure, not a null that slips through.